Toolbar click handlers throughout the views name their parameters sender1 and e1 rather than the usual sender and e. This is inconsistent with other handlers and with ordinary .NET event-handler convention, and it makes the code read oddly. The parameters should use the standard names everywhere, with no change in behaviour.

In this file, ToolbarItem_Clicked_Write runs ViewModel.ExecuteResetCommand and ToolbarItem_Clicked_Read runs ViewModel.OverwriteFactorySettingsCommand, both with a null parameter. Both take (object sender1, EventArgs e1) and use neither argument. The same suffix shows up on toolbar handlers in the other view pages, while handlers like ViewModel_PropertyChanged already use sender and e. Why the "1" crept in is unclear, but nothing depends on it. Event wiring binds by method name and signature, not by parameter name.

The fix is a plain rename to sender and e, applied to every page that has the pattern, and not only this one, so the convention is uniform. I leave the handler names and their bodies alone, including the Read handler that overwrites factory settings, since changing behaviour is out of scope. Two things to confirm: the project builds, and the XAML Clicked bindings still resolve. No new test is needed beyond that.